Looking up an area by both its id and its name through the data-access class cannot return any rows. The method only gives back a yes/no result, so callers and tests cannot read the matching record. It should return the matching area's row data, as the other lookup methods do.

Right now SelectOnlyByIdKhuVucAndTenKhuVuc runs the stored procedure Sproc_KhuVuc_SelectOnlyByIdKhuVucAndTenKhuVuc through objData.ExecuteNonQuery and returns a bool. A non-query call discards the result set the procedure selects, so the lookup is useless for anything that needs the row. The fix is to call GetRecordSet with the same procedure name and the same @wIdKhuVuc and @wTenKhuVuc parameters, and to change the return type to DataTable. That brings it in line with the other select methods, which return tables.

Changing the signature breaks any caller that relied on the bool, so I still need to check the project for uses. The BLL version is probably already table-based, because a test already reads .Rows from it. A test should call the data-access method directly with a freshly created area's id and name and assert that exactly one row comes back.